On the customer form, pressing New after showing a customer leaves that customer's check boxes and delivery/option radio buttons as they were. Saving the new customer then silently copies settings such as VAT from the last one shown. New should start every tick cleared.

The form's clearing routine walks the field table f[i, 0] and blanks every TextBox in it. It skips CheckBoxes such as T_VAT_CHK. It also leaves alone the radio buttons R_DELV1, R_DELV2, radioButton1, radioButton2, radioButton6, radioButton7, radioButton13 and radioButton14. Whatever the previously shown row had ticked stays on screen, and the save writes it out as the new customer's values. I'll add a CheckBox branch to the same loop, so any check box in the table is cleared without listing it again. The radio buttons probably aren't in that table, so I'll set them unchecked explicitly, the way the TextBoxes outside it are already listed.

The test sets store1's vat_yn to '1' and shows store1. It asserts T_VAT_CHK is ticked, so the tick really comes from the data. It then creates cust_a8 through New and checks that its vat_yn is stored as '0'. Finally it restores store1's original vat_yn so other tests keep their fixture.